When the menu screen saves the menu again, an item loses data it had before. Its translated names (for example the Hindi name) are dropped, and its live-combo flag is cleared. After any later menu save, items should keep their names in each language and stay marked as live combos. Otherwise staff have to re-enter this data every time.

SaveMenu rebuilds the menu_items rows. The INSERT writes names_json, loose fields and captain_sync, but not live_combo. That flag is stored only on the rows, because SaveLiveCombo sets it separately, so each rebuild resets it. The fix is to call LoadLiveComboIds before the transaction opens and write $lc for each id in that set. Carrying the flag on MenuItemDto would also work, but the store already has the ids and no DTO or UI change is needed.

The names go missing further up. PersistMenu builds each DTO's Name from i.Name, which is probably the displayed, language-resolved name, and it never passes Names. I'll use BaseName when it is non-blank, otherwise fall back to Name, and copy Names across. I also want to check that SaveMenu's names_json handles a null Names. The test saves a menu with en/hi names, sets the live combo, saves the same menu again, and then asserts that the base name, the Hindi name and the live-combo id all survived.